Two tests in the debugger test suite each build their own "busy server" from scratch. One is the test where a ping goes unanswered and the start goes on to launch a session manager. The other is the test where the user cancels a look-up from the task window. Each copy starts a thread that opens an engine connection, locks the session managers' table in a transaction, waits for a signal, and rolls back. The copies have already drifted apart. Only one of them records when the lock has been released. I want one shared way for tests to hold the server busy, so the two stay consistent and future tests can reuse it.

Right now both tests start a thread themselves. It opens a DB2Connection with EngineConnectionString, begins a transaction, and runs LOCK TABLE dbgengine.session_managers. It then sets a `locked` event, waits on `done` for up to 10000 ms, and rolls back. The main thread waits on `locked` before going on, so the table is known to be held while the code under test runs. The cancel test also sets a captured `released` flag after the rollback. The ping test does not need that.

I plan to pull this into a static helper, `BusyServer(ManualResetEvent done, Action released)`, that returns the started Thread. It blocks until the lock is taken, so callers keep the same guarantee. The caller owns `done`, because the caller decides when the server stops being busy. The `locked` event becomes internal to the helper. For the one real difference between the two copies I use an `Action` callback that runs after the rollback. The ping test passes a no-op and the cancel test passes `() => released = true`. I pick a callback over returning or exposing a flag because the cancel test already has its own `released` local that it checks later. It can keep that local unchanged. Capturing it in the lambda writes the same variable from the server thread, as the inline version did.

The callback runs inside the `using` block, after Rollback and before the connection is disposed. That is the same point where the old code set `released = true`, so the cancel test sees the same ordering. The 10000 ms timeout on `done` stays as it is, so a test that never signals still ends up releasing the lock. Both callers still call `done.Set()` and `server.Join()` themselves.

This change touches no production code and no other tests. I keep the comment explaining that the server is busy, now on the helper. The ping test's description comment moves down to sit above its [Fact]. The check is that both tests behave exactly as before. The ping test still sees `manager.start()` throw at the host check. The cancel test still sees `released` set once its server thread finishes.